The test methods and file headers carry job numbers like J1–J9 and J27–J41, as in J4_MenuButtonsOpenMenusBackReturnsAndExitQuits, or "Stores and offers: J13-J18". These numbers point to a numbered job list that a reader cannot see from the tests. They clutter the names in test runner output. Some are already inconsistent: two different tests share J29 and two share J40. Names and header comments should describe only the behaviour tested, so each test reads on its own and stays correct if the list is renumbered. The tests' behaviour must not change.

Every test in this menu file is named with a job prefix, J1 through J9, followed by a descriptive phrase, for example J6_CashAndGoldCountUpToTheirNewTotals. The file's opening comment also says "Jobs J1-J9". The same pattern runs through the sibling test classes: StoreTests, ProgressTests and SniperTests have it in their summaries, and HazardTests and StealthTests have it in both the method names and the header comments. The descriptive part of each name already says what the test checks, so the prefix adds only a link to an outside list. That link has already drifted. StealthTests uses J29 for both the joystick test and the stealth-kill test, and J40 for both the continue test and the pause test.

I want to strip the prefix and keep each phrase exactly as it is, instead of renumbering or fixing the duplicates. Renumbering would keep the outside dependency alive. The phrases are already unique within each class, so removing the prefix causes no name clash. In StealthTests, the two J29 tests become JoystickWalksRunsAndStances and StealthKillsEndTheFirstLevel, which are still distinct, and the two J40 tests separate the same way. For header comments, I drop the range and leave the topic list. The SniperTests summary loses "J24-J26", which was the only thing describing the level's own flows, so I replace it with "play, pause and player damage" before the class-rule clause. Otherwise that summary would just list class names.

Only names and comments change. The Fact and Theory attributes stay on every method. The Theory signatures, such as the served flag here, keep their parameters and their InlineData rows, and no bodies change. xUnit finds tests by attribute, not by name, so discovery is unaffected. Anything that filters tests by the "J" names, such as a CI filter or a script, would stop matching and probably needs a look. The J8 test in this file sits between J7 and J9 and is not one of the renames listed above, so I should check whether its name carries a prefix too. I should also search the project for any remaining "J" references.

No new test is needed. The check is that the suite builds, that the same number of tests is discovered, and that they pass as before under their new names.